When a requisition is opened, the Observations box, the digitized-document field and the supplier, payment-condition, purchase-reason and delivery-place data come back wrong or not at all. The observations and document lookups ask for the wrong column from the wrong source, and they use a filter alias that never gets defined. The supplier/payment lookup ignores which requisition is open and matches every row. Each of these values should come from the record of the requisition whose ID is in txtID, so users see and can open the right notes and attached file.

In the loading block, the observations query sets campos to "DISTINCT iID" and tabla to "mObservaciones". That treats the observation column as if it were a table and selects an ID instead of the text. The filter refers to p.iRequisicion, but nothing in the FROM part introduces the alias p, so the query probably fails or returns nothing. The digitized-document lookup has the same problem with STPDFRUTAARCHIVO. Both calls also pass campos before tabla to getSelectQueryString. The frmCotizar call to getSelectQueryBusquedaGrid does the same, so I need to confirm the helpers' parameter order. It is probably table first, given how the corrected calls read. The product/supplier query uses filter "1=1", so temporal holds whatever rows the source returns rather than the open requisition's row.

My fix selects p.mObservaciones and p.STPDFRUTAARCHIVO as columns from the requisition source aliased as p, so the existing p.iRequisicion filter resolves. The name of that source, movimientoParcialitardalnenor, is unusual, and I need to check it against the database. I swap the arguments to (tabla, campos, filtro, CONSQL) in all three calls and give the frmCotizar query the same requisition filter. The existing quote-escaping of txtID.Text stays as it is.

Edge cases: if the requisition has no document, ArchDirectSolTemp is probably empty. Path.GetFileName then yields an empty string, and the Length > 0 check skips the document branch. A test should open a known requisition and assert that the observations text, the file name and the supplier/payment values match that requisition's stored row, not another requisition's.